The enum translators in AlsaLor.EntityTranslator have a layout problem. In many ConvertToApi and ConvertToCom helpers, the final fallback return sits at the same indentation as the returns inside the preceding if statements. Read quickly, it looks like the body of the last if rather than the unconditional default for unmatched values. That makes the mapping rules easy to misread during review and invites mistaken edits. The fallback should be visibly at method level, matching the surrounding code. The formatting across the translator files should be consistent, and no mapping behaviour should change.

Each converter in this file is a chain of single-line if statements with no braces. Each one compares the incoming enum value against a known member and returns the counterpart on the other side. Api members carry an H prefix, such as HDiagReqCliRsEnum and HVstTpEnum. Com members have no prefix, such as DiagReqCliRsEnum and VstTpEnum. After the chain, every method returns a default: the None member of the target enum in most cases, or literal 0 in the ReqYadmTpEnum ConvertToCom. The compiler treats that final return as a plain statement after the last if, so it is already unconditional. The problem is only that it is indented one level deeper, exactly like the guarded returns above it.

That indentation matters more than usual here because the ifs have no braces. A reader scanning ConvertToApi for HPtntCurStatEnum sees three returns at the same depth. It is natural to read the None return as belonging to the Nonfit check, or to assume someone forgot an else. Someone "fixing" it by adding braces or an else could get it wrong, for example by wrapping the fallback into the last branch. Then the method would not compile, or the default would no longer be reached the way it is now.

I could rewrite these as switch expressions or dictionary lookups, which would make the default explicit by construction. That is a larger, behaviour-adjacent change across many methods, though, and it would make review noisier than the problem warrants. Adding braces everywhere is another option, but it changes the style of the whole file. The narrowest correct fix is to pull each fallback return back to the method-body indentation. It then lines up with the if keywords and reads as what it already is.

The same misindentation appears in a sibling translator for HInsuredTpEnum and HRcvYadmTpEnum, so I fix it there too. Another translator has a stray space in the type name Com.Enum. VstTpEnum, both in its ConvertToApi parameter and in its ConvertToCom return type. C# tolerates that whitespace, but it looks like a typo, so I tidy it in the same pass. In this file I touch every converter that shows the pattern, including the ReqYadmTpEnum one that returns 0. Returning 0 rather than a named member is a separate question. I leave it alone because changing it would change semantics. Whether 0 corresponds to a defined ReqYadmTpEnum member is worth a look later.

Edge cases are about not breaking anything. Each edit only adjusts leading whitespace or removes a space inside a qualified name. No comparison, returned member or method signature should change. I should confirm that no fallback line accidentally loses or gains a character, and that tabs versus spaces match each file's existing convention. The sibling file with VstTpEnum mixes tab-indented and space-indented regions, so I keep each region as it is.

Because the behaviour is meant to be identical, the tests should pin the mappings rather than the layout. For each converter, a test should check that every matched input maps to its expected counterpart. It should also check that an unmatched value, such as the source None or an out-of-range cast, maps to the target None, or to 0 for ReqYadmTpEnum. Those tests prove the fallback stays reachable and unconditional, which is exactly what the corrected indentation now communicates.